The image endpoints that serve Gantt chart pictures will read, return and then delete any existing file whose path arrives in the `filename` query string. This happens because the folder restriction is empty by default and the ASPX image page never consults it. Out of the box, serving should be limited to the temporary folder where Gantt_ASP writes its images. Setting the limit to empty should still allow any path. A request with no `filename` should not fail. Failures while streaming should produce an error response rather than being silently swallowed. Drawing resources should be released.

Today `GetImage` keeps `_ImagePath` as an empty string. `IsInsideImagePath` returns true whenever `LimitAccessToOnlyThisImagePath` is empty, so in practice every path passes. The handler first looks the name up in `context.Cache`. If nothing is cached, it falls back to the disk: it loads the file, writes it out as a PNG and calls `File.Delete`. The ASPX page takes the same steps with only a `File.Exists` check. With no `filename` parameter at all, both pass null straight into `Cache.Get`, which probably throws before any placeholder image is drawn.

The smallest fix that keeps the existing knob is to give `_ImagePath` a real default, `System.IO.Path.GetTempPath()`. That is where Gantt_ASP puts its files when `StoreTemporaryImagesOnDisk` is on. Someone who really wants the old open behaviour can still set the property to empty, and I'll say so in the doc comment. I prefer this to hard-coding a temp-folder check in each page. The page should not grow its own rule, so I'll make `IsInsideImagePath` public and have it call that. The handler's disk branch probably already goes through `IsInsideImagePath`, but I need to confirm that it does. For the null name, both places guard the cache lookup and treat null as a miss.

While I'm in these branches, the exception handling needs fixing. The `catch (Exception e)` block with an empty `if (e.Message != "")` exists only to silence a warning, and it leaves a half-written response. I'll drop the variable, clear the content and set status 500. A `finally` will dispose the bitmap, so it is released even when saving throws. The handler already disposes it inside the `try`, but a second `Dispose` on a `Bitmap` is harmless. The "Cannot load that file" and "Cache miss" placeholders create a `Graphics`, `Font` and `SolidBrush` that are never disposed. Wrapping them in stacked `using` statements fixes that without changing what gets drawn.

Edge cases:
- Relative paths and `..` segments depend on how `IsInsideImagePath` normalises, so I'll check that code.
- A file outside the folder must be neither served nor deleted. It should fall through to whatever the page does with no image, which should be an empty body.
- On a server where the temp path is unusual, users who stored images elsewhere will now need to set `LimitAccessToOnlyThisImagePath` themselves. That is the intended trade-off.

A separate small fix goes along with this: the component container's `Remove` builds a `ComponentCollection` from null, which I'll change to an empty array. The test should keep the existing cached-image assertions. It then writes one PNG into `Path.GetTempPath()` and one into a folder outside it, and requests both through GTPImg.aspx. The temp file should come back non-empty and be gone afterwards. The outside file should come back empty and still exist, and the test then cleans it up.